Some messages that fail during conversion are silently lost. If building or saving a Notes document fails, the message still counts as processed and never shows up in Errors. Likewise, an upload failure whose message matches a particular error string leaves the loop without the item being recorded. Both kinds of failure should be reported through the normal failure path so users can see what did not convert.

In the conversion branch, the note is built, saved and filed into a folder (`PutInFolder`) inside a try that ends in an empty `catch { }`. Any failure there is swallowed, and execution carries on as if the note succeeded. The comment above it says so plainly: the message counts in `NextIndex` and is not added to `Errors`. I want that catch to rethrow so the enclosing handler deals with the failure. According to the comment, that handler adds the message to `Errors` and does not count it in `NextIndex`; I should still confirm that in the outer code. Temp files are also cleaned up in a `finally`, so they are still removed when the exception propagates. A test should force a save failure and check that the message ends up in `Errors` and that `NextIndex` does not advance for it.

The upload path has a similar gap. When `uploadError.Message` contains `StringTable.GetString1133()`, the code tries to reconnect if the client reports it is disconnected, then hits `break` and skips recording the item. If I drop that `break`, control falls through to the `if (!uploaded)` handling, which every other error already reaches. I should update both comments to match the new behaviour.